The correction dialogs, including the bank correction form, are dismissed by hiding them rather than closing them. That skips the form's normal closing path. OK should end the dialog through a proper close, and the caller must still be able to read the entered field values afterwards.

Today `cmdOK_Click` in `frmCorrectBank` calls `Me.Hide()`. The comment explains why: hiding keeps the form and its field values alive, and since the form has no control box, OK is the only way out. Hiding does end a modal `ShowDialog` loop, but it never raises `FormClosing`/`FormClosed`. That makes this form behave differently from a normally closed dialog. In WinForms, closing a form that was shown with `ShowDialog` does not dispose it, so `Me.Close()` keeps the field values readable just as hiding did. I'm switching to `Close` and rewriting the comment to say that modality is what keeps the form alive.

The catch is that `Close` on a form shown modelessly disposes it. Every caller of `frmCorrectBank` still needs a look to confirm it uses `ShowDialog` before it reads the fields, and the same goes for the sibling forms getting the same treatment. Closing also leaves `DialogResult` as Cancel when nothing else sets it. Callers that test the result are probably unaffected here, but that is worth checking too. A test should show the form modally, press OK, and assert that the dialog returns and the field values can still be read on the undisposed form.